When the cardiac data file is missing, empty or locked, loading it wipes the entire application cache instead of just the cardiac table. Unrelated cached entries are lost as a side effect. Only the cardiac data entry should be cleared, so that it reloads on its next read.

Today LoadData reads CardiacFile only when the path is non-empty, the file exists, its length is above zero and IsFileLocked says it is free. In every other case it calls ApplicationCache.Purge(), which drops every key, not just "CardiacData". The comment even says the whole cache is purged. That is far broader than the failure warrants: a transient lock on one file throws away everything else the application has cached. Targeting only this key is the minimal fix, and it keeps the existing "reload on next read" behaviour.

I'll write null under "CardiacData" via SetValue rather than look for a per-key remove. SetValue is already the call used for the success path. I still need to confirm that CardiacData's getter treats a null entry as missing and triggers a reload, rather than returning null to callers. A test should make the file locked or empty and assert that other ApplicationCache keys survive while "CardiacData" is cleared. I'll also update the comment.